Several world and player tests depend on two conveniences of Unity's Transform: reading its `up` vector, and enumerating a Transform directly to walk its children, either in a foreach or through `Cast<Transform>()`. The tests should stop depending on these and rely only on the core Transform members: rotation, child count and indexed child access. They should then keep compiling and behaving the same wherever those conveniences are missing or unreliable. Every assertion must check exactly what it checks today: map orientation, rock materials, trash resting on the ground, the list of instantiated tile numbers, and the falling-trunk angle.

The tests read orientation through `transform.up` in two places: the map check after "go 100 1 80", and the falling spruce trunk in the player tests. They walk children by enumerating a Transform in three places: the rocks under the tile, the trash under the tile, and `TileNumbers`, which does `Find(Tiles).transform.Cast<Transform>()`. These are probably the only spots where the tests lean on anything beyond rotation, `childCount` and `GetChild`. If the Transform the tests run against lacks those members, or implements them differently, these tests fail for reasons unrelated to the game.

For orientation, `rotation * Vector3.up` is by definition the same vector as `up`, so each angle assertion keeps its meaning: under 0.1 degrees from right for the map, and between 20 and 60 degrees for the trunk. For children, I'd add a small static `Children(path)` helper in the world tests. It looks up the object, takes its transform, and returns `Enumerable.Range(0, t.childCount).Select(t.GetChild)`. This reads better than inlining index loops at each site, and it slots straight into the existing LINQ chain in `TileNumbers`. The return type `IEnumerable<Transform>` needs `System.Collections.Generic` in scope, so I still need to check the file's usings. LINQ is clearly already imported.

One subtlety is that the sequence is lazy, but `childCount` is read once, when `Children` is called. If children were destroyed during iteration, `GetChild` could go out of range. Here the loops only read renderers and names, so that doesn't arise. The player test has no child walking, so it only needs the rotation form. What should pin this down is the existing assertions themselves. They should pass with the same tile ordering, the same material names and the same angle bounds as before.